Writing the checksum value to the registry leaves registry key handles open after each call. Over time these leaked handles can build up and keep keys locked under HKEY_LOCAL_MACHINE. Every handle the code opens should be released once it is no longer needed.

The method that stores the checksum opens qlkey, or creates it through CreateQLKey when opening returns null. It then calls SetKeyValue with SYSTEM_CHECKSUM_KEY and never closes the key. CreateKey has a similar leak: it opens the parent under Registry.LocalMachine with write access, creates the subkey, and returns that subkey while the parent handle stays open. Neither handle is released until the finalizer runs. The fix is to close qlkey after SetKeyValue, and in CreateKey to keep the new subkey in a local, close the parent, and return the subkey. Closing a parent key does not invalidate a child handle that was already opened, so the caller still gets a usable key.

A using block would be tidier, but CreateKey has to hand back the child key, so I close only the parent there and match that style elsewhere. Two edge cases still need a look. If SetKeyValue throws, qlkey stays open. If OpenSubKey returns null, CreateKey throws before anything is closed. Other callers of CreateKey probably need to close the key they receive, and I need to check them. A test should write the checksum repeatedly and confirm the open handle count does not grow, and that the stored value can still be read back.